The chart drops data points at the edges of the viewport. The first point at or after the viewport start is never drawn, and when the scan reaches the final point, that point is left out, so the line stops short. The plot area also ignores the label margin horizontally, so it overlaps the labels. Lines should reach the true first and last points and stay clear of the labels.

In `OnSizeChanged`, `FrameHeight` already subtracts `LabelsMargin` (and twice `TopMargin`), but `FrameWidth` is set to the full `w`. Series then measure their points across a width that probably includes the labels column. I will subtract `LabelsMargin` from the width too, so `MeasurePoints` maps into the real drawing area. Anything else that uses `FrameWidth` with its own label offset still needs a check.

The visible-point scan has two off-by-one gaps. When it hits the first point with `X >= VPort.Start` and `VisiblePoints` is empty, it adds the earlier lead-in points ending with `Points[j - 1]`, but never the current point. In the terminating branch (past `VPort.End`, or at the final index), it adds the pending `last` and then `Points[j + 1]`, guarded by `j < Count - 1`. That skips the point that actually triggered the branch, and when `j` is the final index nothing beyond `last` is added, so the series ends early. Jumping to `j + 1` is the wrong idea: the current point is already the first one past `End`, or the last one. So in both places I add `point` itself and drop the lookahead. Tests should check three things: the first in-range point appears after its predecessors, the final point is kept when the viewport covers the end, and exactly one point beyond `End` is included. The comments need updating to match.